When the player crashes, the evil laugh never plays. The scene setup leaves PlayerMovement's EvilLaugh clip unassigned, both on the runner scene's Player and on the prefab players (EyeClone, Player2). The crash should play the laugh, and the runner test should be able to confirm it along with the crash hit.

In the runner scene, Player is built with PlayerMovement disabled but no EvilLaugh clip. The prefabs built in the asset loop for "EyeClone" and "Player2" add PlayerMovement with no configuration at all. PlayerMovement's EvilLaugh field is therefore probably null, so the game-over path has nothing to play. That gap stays invisible until a test checks which clips were played. My fix is to give each player the clip at build time through the same `With<T>(configure)` callback, using `Clip("EvilLaugh", 1)`. I want the prefabs to get it too and not only the scene Player. A player spawned from a prefab would otherwise crash silently, even though it uses the same component.

The runner test's game-over check should assert that both "EvilLaugh" and "Crash Hit" were played. Host's object dump now lists the clips an AudioSource has played, which helps when that assertion fails.